The permission enum, which probably backs role checks, lacks names that callers and configuration use, such as Read, Write, Execute, Admin, Editor, BackupRestore, BackupOperator, AgentMain, AgentAdmin, Network and Unknown. The obsolete AuthorityType enum and the unused-looking AllowedRoleAttribute should go, so the security vocabulary stays in one place.

The enum, which I take to be Permission since AllowedRoleAttribute takes one, currently ends at Anonymous = 0x200. Its comment says Anonymous sits outside Any and is the role given to Token.Empty. I add the new names as further single bits, 0x400 up through 0x100000, so none of them collides with an existing flag or with Any. Like Anonymous, they sit outside Any unless Any is redefined. I still need to check whether Any should grow to cover them, because a check against Any could otherwise behave differently for holders of only the new permissions.

Dropping AuthorityType and AllowedRoleAttribute only works if nothing references them any more. I have to search the solution for both. AuthorityType is marked Serializable, so stored or remoted data that carries it probably needs a look too. Tests should confirm that each new member is a distinct power of two that does not overlap Any or Anonymous, that the names round-trip through Enum.Parse and ToString, and that the solution builds without the removed types.